The three player-data setters, for stage history, enemy history and item level, each repeat the same block of database code. The block opens the player database under the persistent data path, prepares an insert-or-replace, binds two values, steps, releases and closes. Only the SQL text and the bound values differ. This repetition makes the write path harder to change in one place, for example the database location or how the connection is handled, and it is easy for the copies to drift apart. Please consolidate the shared write logic. The on-disk results and the public methods should stay exactly as they are.

Right now each setter in the Player Data region updates its in-memory dictionary and then writes the row itself. The stage history setter sets stageHistory[stageNumber], the enemy history setter sets enemyHistory[enemyId], and the item level setter sets itemLevel[itemId] and also refreshes itemDictionary[itemId].stats through GetItemStats. Each one then creates a new SQLiteDB, opens Application.persistentDataPath + "/playerdb.db", builds an SQLiteQuery with its own insert-or-replace statement, binds its key and its value in that order, and calls Step, Release and Close. The only real differences are the SQL string and what gets bound.

I'll pull the open/prepare/step/release/close sequence into one private helper. It takes the SQL text and a callback that does the binding on the query. A callback fits better than a fixed pair of parameters, because each caller keeps control of the number, types and order of its Bind calls. I can't rely on every Bind overload accepting the same argument type, and a lambda lets the compiler choose the right overload at each call site. The in-memory updates, including the item stats refresh, stay in the setters before the write, so ordering doesn't change. The bind order must stay key first, then value, to match the placeholders. Error handling stays as it is: there was no try/finally before, and adding one would change behaviour, which is out of scope here.

Nothing outside the three setters should need to change. The path string now lives in one place, which is the point. Any other code that opens playerdb.db, such as the loaders, still needs a look to see whether it should share the path later. A test should call each setter, then read the matching table back (stagehistory, enemyhistory, itemlevel) and check that the row exists with the right key and value. It should also check that calling a setter twice with the same key replaces the row instead of adding a second one.